When the shop's action packs are registered from ItemDatabase.json, the parsed JSON document is never disposed, so the pooled memory it rents is held until garbage collection. The document should be released once registration finishes, and the packs should still register exactly as before.

RegisterShopActionPacks reads ItemDatabase.json, calls JsonDocument.Parse and keeps only the RootElement. It then walks "categoryList", filters to categories whose "categoryItemType" is "ActionPack", and goes through each "itemList". JsonDocument is IDisposable and rents pooled buffers, and nothing here disposes it, so those buffers are not returned to the pool. I will bind the document to a using local for the whole method and take items from its RootElement. A using block around only the parse would not work, because the JsonElement values must not outlive their document and the loops use them throughout.

I should check that no JsonElement, and nothing lazily derived from one, escapes the method. Anything kept after the loops, such as a stored element or an unevaluated LINQ query over EnumerateArray, would throw ObjectDisposedException once the method returns. Strings taken with GetString are copies, so those are fine. A test should check that the same set of action packs gets registered as before.